The host that drives the game from a command script can wait, call methods, tap, drag and press keys, but it has no way to put text into an input field. Screens that take typed values, such as the debug panel's money and cafe-level fields, therefore cannot be exercised from a script. The `show` output also leaves text fields out entirely, so a script cannot see what a field currently holds. I want scripts to be able to type into a named text field and to see fields and their contents when they ask to be shown the screen.

Right now the command loop handles wait, call, tap, drag, show, key and quit. Anything else prints the usage line. Show walks the active objects and prints images, overlays and sprite renderers with their paths, but it never prints an InputField. So a debug panel whose values come only through InputField.onValueChanged listeners cannot be driven from a script at all. The host scene now wires each field's onValueChanged to a DebugManager handler such as TextOkane or TextCafeLevel, so setting field.text should be enough to reach the game code, much as the xunit test does by assigning text directly.

I'll add a `type NAME [TEXT]` command. It finds among Engine.ActiveObjects the first object with that name that carries an InputField, sets its text, and then runs a frame, as tap does. The text is everything after the name joined with single spaces, so multi-word text works, but runs of spaces collapse. If only the name is given, the text is empty, which clears the field. Looking up by name among active objects rather than by type matters because the debug page has four InputFields, and a hidden page's field shouldn't be hit. When no such field exists I print a message instead of throwing, which matches how a script user would want a typo reported. I'll add the new command to both the header comment and the usage line so the two stay in agreement. In show, I'll print each text field as its path, "[text field]", then its current text.

A test should check that typing "5000" into MoneyPoint and then calling Btn_Okane sets the money, and that show lists the field together with its value. Other pieces also change alongside this: Play resets My_timeScale so the speed set in one test doesn't leak into the next, and Btn_Title now calls ScreenChange(1), which the title test relies on.